Audio calls across the game code pass raw numeric Wwise IDs (for example in the hat's throw and pickup sounds). These are unreadable, and if the sound bank is regenerated they can silently break. Every audio call should reference its event or parameter by a readable name.

In HuangHat, the pickup path posts 1368093089u in two places, both right after despawning and clearing the hat via SetHat(null). The throw setup posts 4266900043u. Nothing in the code says which sounds these are. Across the project the same pattern repeats: UI, weapons and BGM calls all use bare literals, and one SetRTPC call does too. The problem is the hardcoded IDs. A typo or a bank rebuild fails with no error.

I'll use the generated AK.EVENTS and AK.GAME_PARAMETERS constants instead of hand-written local constants, because the generated ones are kept in sync with the Wwise project. Here that means PLAY_HATGOT for both return paths and PLAY_HATTHROW for the throw. I need to check that each constant's value matches the old literal, so nothing changes at runtime. Some literals lack the u suffix. I should confirm those resolve to the same uint overload. A test could assert that each named constant equals its former numeric value.